Across the data-manager entity classes, unbounded text columns carry a `StringLength` attribute written as the bare literal 2147483647. Readers have to recognise that magic number as "no limit". It should read clearly as the maximum int value, consistently in every model, with no change in behaviour.

Right now properties such as `description`, `episodeName` and `episodePart` in this file are annotated with `StringLength(2147483647)`. The same literal appears in the other model files too: the image, music, recording, settings and schedule classes. Some doc comments already have to explain that 2147483647 is int.MaxValue and in effect sets no limit. That is a sign the literal doesn't explain itself. Writing `int.MaxValue` says the same value outright. It is a compile-time constant, so it is valid as an attribute argument and produces identical metadata. Validation, key columns and any schema or mapping derived from it should stay exactly the same.

I'm not adding a project-level constant or a custom attribute. `int.MaxValue` is already the clearest name, and a new wrapper would only add indirection. The bounded lengths like 1000, 2000 and 200 stay as they are. The replacement has to cover every occurrence of the literal across the project. A leftover literal isn't a bug, only inconsistent. Existing tests should pass unchanged. A simple check could confirm that the reflected `MaximumLength` on `description` still equals 2147483647.